The operator settings edit page and its save action handle bad input poorly. Opening edit for an id that no longer exists fails instead of telling the user. Posting a save with an IsNew value that is neither "true" nor "false" is handled as an update of a blank, unsaved record. Both cases should behave predictably.

In the edit view, when InfoId is not 0 the code calls Model.FindByID and then reads item.F_Id, item.F_Guid and item.F_Name to write the log entry. If the record has been deleted or the id is wrong, item is null and the log call fails. I want to check for null right after the lookup and return Content(page_return_message("信息不存在。", "red")), using the same helper the page already uses for messages. That also skips writing a log entry for a record that does not exist.

In the save action, the stored record is loaded only when IsNew lowercases to exactly "false". Any other value except "true" keeps the fresh new Model() and then goes through the update branches as if it were an existing row. I'm changing the test to "not equal to true", so only "true" creates a record and everything else loads by F_Id, and I'm rewriting the comment to match. Values like "yes" or "0" will now load the row. The update branches probably still need a look for a null item when F_Id doesn't match a row. Tests should cover a missing InfoId and an odd IsNew value.